The answer-handling code in the eye surgery level managers reads the tapped button's name into a local variable before placing the tick or cross over that button. Each episode's script gives this variable a different and often vague name: name2, name, obj, btnID, tmpName. In the Ep3 script it is a `var` called name2, which says nothing about what it holds. The scripts should use one clear, consistent name for the tapped button's name, so they read alike and are easier to maintain. Behaviour must stay exactly the same.

In the Ep3 level manager, both the correct-answer branch and the wrong-answer branch read EventSystem.current.currentSelectedGameObject.name into a `var` called name2. That value goes twice into GameObject.Find, to take the localPosition x and y for the Tick or the Cross. The sibling managers do the same thing but call the variable name, obj, btnID or tmpName. The plain `name` choice also risks confusion with the MonoBehaviour's own name property. The inconsistency is the whole problem. Nothing is functionally wrong.

I'll rename it to buttonName everywhere and make it an explicit string in Ep3, matching the other files. I'm only renaming. I'm not caching the Find result or the transform, even though the double GameObject.Find call suggests it. That is a separate cleanup, and folding it in would make this change harder to verify as behaviour-neutral. The parenthesised assignment in Ep3 goes as well, since it adds nothing.

In this file, scope is limited to the two branches. The other level managers get the same rename in their tick, cross and germ-tap handlers. In the Ep5 germ handler the name is read before Destroy, and that ordering must survive the rename. I'll check there's no other local or field called buttonName in the same scope. Tests don't really apply beyond compiling. A quick play-through of a correct and a wrong tap should show the tick and cross still appearing over the tapped button.